The field that holds the ListTypeImageHelper has a different name in each tree-view screen. In one it is `imglist`, declared with a fully qualified type name. In another it is `intlhelper`. Neither name says what the field is. `imglist` suggests a WinForms ImageList, but the object is a helper that owns an ImageList and hands out image indexes for sites, lists, folders, loading nodes and errors. Both screens should use one clear, matching name for this helper, so the tree-building code reads the same in both places. Behavior must stay exactly as it is.

In this control, `InitTreeViewImages` creates a `ListTypeImageHelper`, keeps it in a private field named `imglist`, and assigns its `ImageList` to `treeView1`. Every place that builds a node then reads index properties from that field. Site root nodes get `CustomOISiteImageIndex`. The version switch maps Unknown and the default case to `NoImageIndex`, SharePoint2007 to `SiteImageIndex`, and SharePoint2010 to `Site2010ImageIndex`. The loading placeholder gets `NoImageIndex`. A failed load turns the first node into an error node with `ErrorImageIndex`. List nodes get `GetListImageIndex(ServerTemplate, Version)`, and folder nodes get `FolderImageIndex`.

The problem is only the name. `imglist` reads like a `System.Windows.Forms.ImageList`. The real ImageList is a property of this object, so `imglist.ImageList` looks redundant and misleads anyone reading quickly. The field is also declared as `ElriFen.OutlookIntegration.UI.ListTypeImageHelper` even though the class already lives in `ElriFen.OutlookIntegration.UI`, so the qualification adds nothing. The destination-tree screen holds the same helper under yet another name, `intlhelper`. Two names for one concept make it harder to compare the two tree implementations and to copy fixes between them.

I am renaming the field to `imageHelper` in both places and shortening the declaration here to `ListTypeImageHelper`. I thought about `listTypeImageHelper`, which matches the class name exactly. But the helper also serves site, folder, error and placeholder icons, not just list types, and the shorter name still says what it does. Changing the helper's API or wrapping the repeated index assignments in a small method would also tidy things. I am leaving that out because it mixes a behavior-neutral rename with restructuring, and it would make this step harder to review.

The rename has to reach every reference. In this file those are the site-node loop, the version switch, the loading node, the error path, which uses `this.` as a qualifier and should keep it, the list-node creation, the root-folder loop, the subfolder loop, and `InitTreeViewImages`. I need to check that no local variable or parameter named `imageHelper` already exists in any of these methods, because it would shadow the field without a compile error. I also need to look for any partial-class designer file or other part of the class that still mentions `imglist`. The compiler will report leftover references, but a shadowing local would not be reported.

In the destination-tree screen the same change applies to `intlhelper`. That covers its declaration, `InitImageHelper`, `InitEmptyNode`, the root-versus-folder branch that uses `GetListImageIndex` with `CurrentMappingFolder.ListType`, the error path, and the folder loop. After this, both controls read identically wherever they touch the helper.

Since nothing observable changes, there is no new behavior for a test to check. The useful checks are regression checks. The project should build cleanly. A test or manual run should confirm that a 2007 site still shows the site icon, a 2010 site the 2010 icon, an unknown version no image, and that the loading placeholder, error node, list nodes and folder nodes keep their icons in both trees. A test that expands a node whose load fails and checks that the node gets `ErrorImageIndex` would cover the one path that uses the `this.` prefix.